The folder browser form no longer builds. The shared settings, the cipher helper and the row access it relies on were given clearer, consistent names across the application. This form still refers to the old settings members for the files folder, temp folder, feature permissions and current user, and to the old encryption call. It also reads the first row of a query result in a form that does not compile. The form should build again and behave exactly as before: same folders, same permission check, same per-user tree loading, and tree saving and loading that still round-trip.

The form builds three folder paths when it is created by adding a backslash to a setting and collapsing any doubled one. It reads a permission level at index 70 once and treats anything above 1 as permission to manage folders. LoadFolderTree takes the stored query c4510 and puts the current user's id in front of "p" when the text contains "d p". If no rows come back it builds a default tree. Otherwise it reads the first row's "a" as the tree record id and decrypts the stored XML. CreateDefaultTree and SaveFolderTree both encrypt the XML with the record id and -1 and write it back together with a hash and, for the default tree, the user id.

The problem is that the names this form uses for these things no longer line up with the shared code. The other forms that change alongside this one now read AppSettings.DocumentsFolder, TempFolder, FeatureRights and IsReadOnly where they once used older names. ContactForm, for example, builds its own folder paths from EncryptedFolder, TempFolder and DocumentsFolder. This form still asks for FilesPath, TempPath, Permissions and UserId, and it calls CipherHelper.Encrypt. I am moving it to DocumentsFolder, TempFolder, FeatureRights, CurrentUserId and EncryptField. ExportPath, DatabasePath, AppConfig.UpdateStatementPrefix and the Database calls keep their names here, so I leave them alone. I will check that each of them still resolves after the renames.

There is one more compile problem, separate from the renames. The first-row read indexes the DataTable directly with table(0). A DataTable has no default indexer, so this should read table.Rows(0). The row still comes from the same table, and "a" is read from it as before.

I am pointing each old name at its counterpart rather than adding compatibility aliases in AppSettings or CipherHelper. The other forms are already moving to the new names, and aliases would leave two names for every setting. I still need to confirm that each counterpart means the same thing. DocumentsFolder has to be the folder FilesPath pointed to, and TempFolder the same temp location. FeatureRights has to be indexed the same way Permissions was, so that index 70 is still the folder-management right and the "> 1" threshold still holds. CurrentUserId has to give the same value UserId did, because it goes both into the query filter and into the stored row. EncryptField has to take the same arguments and produce output that the decryption in LoadFolderTree still accepts. If the encryption were different, a saved tree would stop loading. I will also look for other uses of the old names elsewhere in the project that still need the same update.

The folder-path idiom stays as it is, so a setting that already ends in a backslash still gives exactly one. The permission is still read once at construction. The query rewrite still does nothing when "d p" is missing from the stored query. The two hash helpers have different names here, ComputeRecordHash in CreateDefaultTree and GetRecordHash in SaveFolderTree, and take different numbers of arguments. I am not changing them in this pass, but both still need to resolve.

A test should first confirm the project builds. Then, for a user with no stored tree, it should load the form, check that a default tree is created with the localized root at tag 0, and check that the stored row carries that user's id. It should save a modified tree, reopen the form, and confirm the same nodes load back, which pins the encryption round-trip. It should check that the folder paths end in a single backslash both with and without a trailing one in the setting. Finally, it should check that the folder-management flag follows the right at index 70 for levels 1 and 2.